The binary deserialization helpers make a single `Stream.Read` call and assume it fills the whole buffer. That is not guaranteed. Network streams, compressed streams and other wrappers can return fewer bytes than asked for even when more data is coming. When that happens, numbers, strings and type GUIDs come out corrupted or misaligned, and every later read is off as well. Deserialization should give the same values no matter how the underlying stream splits its data. This applies to the primitive readers, string reading, GUID checks, and the object reader that reads a type's GUID.

Today each primitive reader does the same thing. `GetDoubleFromStream`, `GetIntFromStream`, `GetUShortFromStream` and the rest allocate a small byte array, call `stream.Read(dat, 0, n)` once, ignore the return value, and hand the array to `BitConverter`. `GetStringFromStream` does this for a length-prefixed buffer. The type-mapping code and the GUID check do it for 16-byte GUIDs. On a `MemoryStream` or `FileStream` this usually works, so the bug stays hidden until someone deserializes from a source that delivers data in pieces.

The root cause is that `Stream.Read` only promises to return at least one byte unless the stream has ended. If it returns short, the rest of the buffer stays zero. The value is wrong, and the stream position no longer lines up with the next field. Because the format is a plain sequence of fields, one short read can turn everything after it into nonsense, including the length prefix of a later string.

I want one small loop that keeps calling `Read` with an adjusted offset and remaining count until it has `count` bytes or `Read` returns zero or less. Each call site then becomes a one-line swap. Copying the loop into every reader would spread a dozen identical loops. Wrapping the stream in a `BinaryReader` would be a larger change and would bring its own encoding choices to the string path, which decodes with `UnicodeEncoding`. I make the helper `internal static` on this class. The object deserializer in another file reads a 16-byte GUID the same way, and I want it to call this same helper as `CyBinaryTools.ReadAll` instead of keeping its own copy.

Edge cases. With a count of zero the loop never runs, so an empty string still reads cleanly. A negative `stringSize` fails at the array allocation before any read, same as now. At end of stream the loop stops, and the rest of the buffer stays zeroed. That matches how a short read behaves today. I am deliberately not making truncated input throw here. That would change how callers see corrupt data, and it deserves its own look. `GetByteFromStream` and `GetDecimalFromStream` don't use this pattern. The byte reader probably uses `ReadByte` and the decimal reader probably builds on the other readers, but I should check both bodies to be sure.

Beyond the two files, I should search the project for any other `stream.Read(` calls that ignore the return value. The `GUID_SIZE` read inside the known-types lookup is not one of them, since it is in this file, and it gets the same treatment. The comment in the object reader about reading exactly 16 GUID bytes will finally be true.

A test should wrap a `MemoryStream` in a stream whose `Read` returns at most one byte per call. It should then round-trip a double, float, bool, long, ulong, short, ushort, char, int, uint, a non-empty string and a GUID-tagged object, checking that every value comes back exactly and that the final position equals the written length. A second case should read each type from a stream that delivers bytes in two uneven chunks, to catch off-by-one errors in the offset arithmetic.